When a component is auto-created for a field and that component is an AudioSource, it comes with no clip, so calling Play on it makes no sound. Any auto-generated sound field should come ready to play, with a blank clip named after the field, so sound wiring works out of the box.

Right now the auto-wiring path builds a component in one of two ways. For detached parts it creates a GameObject under the shared "Parts" root, named from the owner plus the capitalised field name. Otherwise it attaches the component to a child via Child. Both just return the result of AddComponent(concrete). An AudioSource made this way has a null clip, so anything that plays it gets silence, and nothing tells the user why.

I'll route both return sites through one small static helper that takes the new component and the field name. If the component is an AudioSource whose clip is still null, the helper assigns Assets.Clip(name, 1f). The null check keeps any clip set elsewhere. I probably need to confirm that Assets.Clip accepts a name and a length and returns a silent clip. Non-audio components pass through untouched. A test should check three things: the detached path and the child path both give an AudioSource with a clip named after the field, and a non-audio type keeps working unchanged.